The pause button has no placement that depends on the screen's shape, so on different aspect ratios it does not stay in the top-right corner of the gameplay view. It should sit near that corner for every supported screen ratio, so it is always visible and reachable.

Today pauseButtonObject only adds a PauseButton, wires its 3D button to Pause, and hands it the navigation canvas prefab. Nothing places it by aspect. The game already has a PositionDependAspect component, which holds one Vector3 per screen ratio. I am fairly sure its fields are named ratio_WxH, but I need to check that before relying on it. Typing a position for each ratio by hand would be tedious and would drift whenever a ratio is added. So I loop over the component's public Vector3 fields, take W and H from each name, and compute the corner. The camera's first view has a half width of 2.8125 and a half height of 2.8125·H/W. I set x to 2.3 and y to that half height minus 0.5, which keeps the button inset from the corner.

The name parsing depends on every Vector3 field following the ratio_ prefix and an "x" separator. A field named any other way would throw when parsed, so I should confirm that all of its Vector3 fields are ratio entries. I also need a FieldInfo import (System.Reflection) at the top of the file. A test should build the pause button and check one ratio's stored position. For example, 16x9 gives y = 2.8125·9/16 − 0.5. It should also check that the component then moves the button for the active ratio.